This view model still overrides the synchronous OnDeactivate hook. The project is moving to the Caliburn.Micro version where deactivation is asynchronous, so this class no longer builds. It needs to build again, and it must still release the Twitch client's event subscriptions on close.

Today the class overrides OnDeactivate(bool close). When close is true, it detaches its handlers from the Twitch client, including LogoutFailed and StreamLiveStatusUpdate. The comment says the wizard deactivates this screen with close set to true when it leaves its page, so each instance releases the client. After the upgrade, Screen exposes OnDeactivateAsync(bool close, CancellationToken) in place of the old hook. The other view models being written for the same upgrade, such as ToggleViewModel and VisualizationSettingsViewModel, already use that signature. This override therefore has nothing to override and will not compile.

I will switch to the async override, keep the unsubscribe logic exactly as it is, and return Task.CompletedTask. All the work is synchronous, so I don't need async or await. The old method doesn't call base, and I leave that alone, although the newer siblings return base.OnDeactivateAsync, so it is worth a second look. A test should check that deactivating with close true removes the handlers, and that close false leaves them attached.